The start-and-login end-to-end test only proves that the login screen renders. It never logs in. It also sleeps a fixed four seconds hoping the stub services server is up, and it points the app's data directory at the shared temp folder, so state from earlier runs can leak in. I want the test to actually sign in as juan.perez with password 1234 and confirm that the app moves past login to the post-login prompt, still without showing the "new version" notice. It should also wait for the server sensibly and run from a clean data directory each time.

Right now the test starts the SelvetoServices stub on port 4986 and sleeps 4000 ms. It then launches the mono app, sends only "quit", reads all of stdout with ReadToEnd, and asserts that "Ingresar" appears and "Existe una nueva version" does not. The fixed sleep is either wasteful or too short. XDG_DATA_HOME is the bare temp path, so a saved session or settings from a previous run could change which screen appears. Nothing checks that login works.

I'll replace the sleep with a bounded poll: up to 100 attempts, 200 ms apart, each trying a TcpClient connection to 127.0.0.1:4986. A helper treats a SocketException as "not yet listening". I'll give each run its own GUID subfolder under the temp path for XDG_DATA_HOME. For the login itself I can't keep using ReadToEnd, because I need to watch the output while the app is still running. So a background thread reads stdout one character at a time into a locked StringBuilder, and a local function returns a snapshot of it.

After typing into usernameEntry and passwordEntry and tapping Ingresar, I'll poll up to 60 times at 500 ms. Each round sends a blank line, which probably makes the console app redraw, and the loop stops once "[ Dejar para" shows up. Then I send quit, wait for exit, and join the reader so the final output is complete before asserting. The test should pin two things: the post-login "[ Dejar para" prompt appears, and the update notice never does. If the server never comes up, both loops just run out and the assertion fails clearly instead of hanging.